The implicit conversion operator declaration node is read-only today. Code that builds or rewrites syntax trees cannot replace its target type, its operand type or its operand name after construction, so refactoring tools have to rebuild the whole node. Those three parts should be assignable, with new children wired into the tree correctly. The node should also be able to restore its fixed keyword and punctuation tokens to their defaults, the same way sibling declaration nodes now can.

Right now Type, OperandType and the Operand string each have only a getter over the private fields type, operandType and operandToken. Operand reads its text from OperandToken and returns null when there is no token. The fixed tokens (implicit, operator, and the two parentheses) are set once and then never touched. The sibling nodes for the explicit operator, constructors and accessors are getting setters plus a ResetState override, so this node has to match them. If it doesn't, generic tree-editing code that relies on ResetState for every node will treat this one differently.

I'll write the setters through the base helpers SetNode and SetToken rather than plain field assignment. That way parent links and detachment of the old child are handled in one place. Setting Operand wraps the string in a new TypedToken of kind Identifier. ResetState replaces each fixed token with a fresh TypedToken of its own kind. One open question is what should happen when Operand is set to null. I need to check how SetToken and TypedToken handle a null value. Tests should cover three things: that a replaced type reports the node as its parent, that Operand round-trips a name, and that after ResetState the four fixed tokens have the expected token types.